The recent activity list shows the wrong text as the clash name. Clash keys now come in two shapes, "v2" and "v2f". Taking the third '|'-separated part is wrong for at least one of them. Users should see the actual clash name for both shapes, and otherwise the whole key or a dash as before.

At the moment GetClashName splits the key on '|' and always takes parts[2] when it exists and is not blank. Otherwise it shows the whole key, and a blank key becomes "—". Keys are built in two layouts, per ClashIdentity.Create. A "v2" key carries the name at index 1. A "v2f" key carries it at index 3, probably because it packs extra fields in front of the name. The hard-coded index 2 therefore points at something other than the name in both cases. I'll pick the index from the prefix in parts[0]: 3 for "v2f", otherwise 1. I'll keep the existing length and blank checks so the fallbacks stay as they are.

The default of 1 also covers any other prefix, including older keys. It's worth confirming that no legacy layout puts the name somewhere else. Tests should check that a "v2" key yields part 1 and a "v2f" key yields part 3. They should also check that a key that is too short, or has an empty name part, comes back whole, and that a blank key gives "—". I should also check whether any other code parses clash names from keys in the same way.